Two problems in the device explorer. First, when the UI is created, existing drives are scanned on a separate background thread, so device initialization runs off the UI thread that owns the forms. Second, when checking for .m2t clip parts, a missing capture folder makes the file listing throw instead of being treated as having no matching parts. Both should behave cleanly.

Right now CreateUI starts a raw System.Threading.Thread running InitDeviceThread whenever m_devicesInitialized is false. That scan touches device state, and probably UI-owned objects, from a thread other than the one that owns them. The simplest fix is to keep the scan deferred without leaving the UI thread. I can post InitDeviceThread through m_nullForm.BeginInvoke as a MethodInvoker. Creating the UI still returns immediately, and the scan runs later on the UI thread. I prefer this to adding locking around the shared state, which would be more invasive. The retry behaviour stays the same: the flag is set only after a scan finishes without an exception. So a second CreateUI can still queue another scan if the first failed or is still pending. m_nullForm must already have its handle created before this point, or BeginInvoke will throw, and that still needs a check. The method name no longer describes what it does, but I'll leave it alone.

In the .m2t branch, Directory.GetFiles is called on the clip's folder without checking that the folder exists. I'll guard the call with Directory.Exists and fall back to an empty array, so the existing "no parts found" path handles it. A test should cover a clip whose capture folder is missing and confirm it is treated as having no parts, with no exception.